The remove/edit button on each row of the timeline tracks list shows a literal escape sequence like "\uf1f8" as text instead of the trash or pencil icon glyph. The button should display the actual icon-font glyphs for delete and edit, and clicking it should still remove or edit the track as before.

Right now RemoveEventBtn.text is set to "\\uf1f8" or "\\uf304". In C# the double backslash is an escaped backslash, so the string is six literal characters: a backslash, a "u" and four hex digits. The icon font never gets the code point, so users see that raw text. CreateUI, SetDeleteIcon and SetEditIcon all assign these strings, and the click handler compares against the same literals to decide between TimelineController.CallOnTrackRemove and SplineController.CallOnTrackEdit. That is why clicking still works today even though the display is wrong. Changing each literal to a single backslash makes the compiler emit the real private-use characters U+F1F8 and U+F304, which the icon font renders.

The button text is the only state, so the assignments and the comparisons have to change together. If I fixed only the setters, neither branch of the click check would match and clicks would do nothing. Every literal in this file has to be updated at once. Anything else that reads or sets this button's text by the old escaped form probably needs checking too. A test should set each icon, confirm the text is the single glyph character, and confirm a click routes to remove or edit.